The dropdown filter loaders in this page's code-behind build their lists of unique species, sexes, ages and provinces with deeply nested static Enumerable calls. Each expression has to be read from the inside out, and the age one is especially hard to follow. That makes these lines hard to review and easy to break when someone edits them. I want each of these expressions to read in the order it runs, with redundant conversions dropped. The dropdowns must show exactly the same items in the same order as they do today.

Today the species and sex loaders select each pet's Especie.Descripcion or Sexo.Descripcion and call ToString on it. They then take distinct values, sort them alphabetically and bind the result. The age loader does more. It takes distinct Edad objects, orders them by Orden, projects to Descripcion, and applies a second Distinct so that ages sharing a description collapse into one. The province loader selects each pet's Localidad.Municipio.Provincia, groups by ID, keeps the first of each group and orders by Descripcion. None of this is wrong. The trouble is that it is written as nested static calls like Enumerable.ToList(Enumerable.Distinct(Enumerable.Select(...))), so the first step sits innermost and the last sits outermost.

The fix is to rewrite each one as a fluent chain on the source list: Select, Distinct, OrderBy, ToList. Each step then appears in the order it runs. I am keeping every operation and its order. This matters most for edades. Ordering by Orden has to happen before the description Distinct, which keeps the first occurrence of each description, so that ages stay ordered by Orden rather than alphabetically. I could rework the age logic with GroupBy on Descripcion, but the existing comment explains the current two-Distinct shape, so I am keeping it as it is.

I also mean to drop the ToString calls on Descripcion, since it is probably already a string and the call does nothing. I still need to confirm that type on Especie, Sexo and Edad before relying on it. There is one small difference. If a Descripcion were ever null, ToString would throw today, but afterwards a null would flow through into the list. I don't expect nulls there, but I should check how the data is loaded. The provinces still bind with DataTextField set to Descripcion, so the list must remain a list of Provincia objects, and it does.

A test should feed pets that repeat species and sexes in unsorted order and check that the lists come out distinct and alphabetical. It should include two distinct Edad objects with the same description but different Orden, and check that the description appears once and that the ages follow Orden. It should also include duplicate provinces that share an ID, and check that there is one entry per ID, sorted by Descripcion.